The hand-written MessagePack formatters for tutorial steps and for several UserLogic enums name their interface as global::MessagePack.IMessagePackFormatter. The MessagePack library we build against probably declares it under a different namespace, so these classes likely fail to compile. They need to build again without changing their wire format.

StartResearchingTutorialStepFormatter converts a StartResearchingTutorialStep to and from an eight-element array. It declares that it implements global::MessagePack.IMessagePackFormatter<StartResearchingTutorialStep>. Its Serialize method, with the ref byte[], offset and IFormatterResolver parameters, fits the interface as it is declared under MessagePack.Formatters. So the interface name in the class header is the likely cause of the failure. The same mistake appears in the sibling step formatters and in the enum formatters for PushTypes, WarpSlotType, TutorialType, PromoIdScope and FunnelDataType.

I will fully qualify the name as global::MessagePack.Formatters.IMessagePackFormatter in each class header. I will not add a using directive, because these classes sit inside MessagePack.Formatters.SA.… namespaces, and a nested SA segment could make short names resolve in unexpected ways. Explicit global:: paths avoid that. IFormatterResolver probably stays under MessagePack, but I should check. The serialize and deserialize bodies stay as they are. For tests, the project should compile, and a round-trip of StartResearchingTutorialStep should keep TargetID at index 6 and Level at index 7.